Two fixes for the point of sale. First, when a refund is paid with more than its total, the warning is long and awkward; it should simply read "No se puede devolver más de" followed by the amount. Second, a shipping label for an online order with no shipping address must print the customer's first address, not whichever other address the customer happens to have.

The refund check currently rejects an excess payment with "No se puede devolver más que el total de la devolución: 12,10". I want the shorter "No se puede devolver más de 12,10", with the amount formatted as before. The card-over-total message for sales stays the same. The theory TicketsPago_ElTicketCobradoSeGuardaConSuPago asserts the exact text, so it needs the new wording in its second case. Any other place that builds or checks this message still needs a look, so the wording matches everywhere.

For the shipping label, the existing test only proves that an order without a shipping address prints "Primera" and does not pick up an address belonging to nobody. That setup, an "Ajena" address with no IdCliente, never shows which of the customer's own addresses is used. The label's fallback probably takes an arbitrary or last address of the customer rather than the first one. The rule I want matches the order's own print. If the order has a shipping address, use it. If not, use the customer's first address. I will drop the unrelated address from the test and check, in the no-shipping case, that "Primera" appears and "Segunda" does not. The with-shipping case stays as it is, with the second address printed and not the first. The label code must choose the first address in a stable order, probably by Id, so the result does not depend on query order.